In the module editor tests, every test opens a sample GIT through a helper that takes a file name, reads the file and shows the editor. The one test that first patches the bytes of a.git, the encounter-vertex test, cannot use that helper. It repeats the file-reading path logic and builds and shows the editor by hand. This means there are two ways of opening an editor that can drift apart. The goal is for every test, patched or not, to open the editor the same way, with the sample-reading logic written only once.

Today `Open(string sample)` does three things at once. It builds the path under `AppDomain.CurrentDomain.BaseDirectory`, reads the bytes, and constructs a `frmModule_Editor` over a `GFF` before calling `Show()`. Most tests pass it "a.git" or "b.git". `AnEncounterOutlineAndMarkStartAtItsFirstVertex` needs the raw bytes so it can rewrite one float. It does the `File.ReadAllBytes(Path.Combine(...))` itself, then calls `new frmModule_Editor(new GFF(git))` and `editor.Show()` inline.

The cause is that the helper joins two separate steps, getting the bytes and opening the editor on them. A test that changes the bytes in between cannot use it. The comment on `Open` says the editor is shown as the program shows it, with its Load drawing the map. That is exactly what the patched test also has to get right, so it should go through the same helper and not copy the steps.

I'll split the helper. A small `Sample(string name)` returns the bytes of a sample file, and `Open(byte[] git)` builds the editor over `new GFF(git)`, shows it and returns it. Plain callers write `Open(Sample("a.git"))`. The encounter test writes `byte[] git = Sample("a.git")`, patches it, then calls `Open(git)` and drops its own `Show()`. I considered adding an overload `Open(string)` next to `Open(byte[])` to keep the old call sites short. I'd rather have one opener and one reader than two `Open`s that differ only in argument type. The explicit `Sample(...)` also makes each call say where its bytes come from.

Behaviour stays the same. `File.ReadAllBytes` returns a fresh array on each call, so the in-place patch in the encounter test changes only its own copy. That copy is then handed to `GFF`, as before. The encounter test still calls `Show()` before its assertions, just through `Open` now, so the Load-time drawing that fills `EncounterArr` and its `GeometryList` happens as it did. The `using` blocks still dispose the editor the same way. The patching logic itself is unchanged: it finds the "X" label and the first field with that label holding 0, then writes 4f into it.

No production code changes. Only the call sites in this test class need updating: `DrawsEveryKindOfItemInItsColour`, `AnItemFarOutsideAndEmptyOrMissingListsLeaveTheRest`, `EachBoxRedrawsTheMap`, the two click tests and the encounter test. The other helpers, such as `At` and `Click`, keep taking the editor and stay as they are.

No new assertions are needed, since this is a refactor of the test scaffolding. The existing tests are the check. They should all pass unchanged, including the encounter test's expectation that vertex 0 maps to (90, 389) and that a click at (100, 370) selects `EncounterArr[0]`. That test now goes through the shared path, so it confirms that patched bytes passed to `Open` are drawn the same way as when the test built the editor by hand.